When the workflow list cannot be loaded, looking up a workflow by its document ID crashes with a NullReferenceException. The caller gets no usable answer. The lookup should return null in that case, the same result as when no workflow matches the ID, so callers can handle both cases the same way.

FindWorkflowById calls LoadWorkflowInfos and immediately calls Find on whatever comes back. The doc comment admits that LoadWorkflowInfos returns null when the load fails, so in that case the Find call dereferences null and throws NullReferenceException. Callers probably already check for a null result because of the no-match case. Returning null on a failed load lets that same check cover both cases, and I don't need a new exception type or a change to LoadWorkflowInfos, whose null-on-failure contract other callers may rely on.

The fix is to store the loaded list in a local, return null when it is null, and otherwise run the existing DocumentId comparison unchanged. The summary comment needs updating to describe the new behavior. A test should pin down three cases: a failed load returns null without throwing, a loaded list with no matching DocumentId returns null, and a matching ID returns that WorkflowInfo.